When a supply batch contains a slot that turns out to be a new unit, every other reward in that same batch is dropped from the received item and hero lists. Only the slot that is the new unit should be left out; the other slots should still be recorded.

Right now `newUnit` is declared once, before the loop over `slots`. The first pass inspects each slot and can set the flag, probably when a hero slot is a unit the player did not own before. A second, separate loop then runs only if `newUnit` is still false. It adds each slot to `m_ListSupplyItemInfo` or the hero list. So one new unit anywhere in the batch suppresses every slot, including plain items. That is the bug.

The smallest fix is to scope the flag to a single iteration. I declare `newUnit` inside the loop and fold the adding step into the same loop body, right after the slot is inspected. Each slot's own flag then decides whether that slot is added. I could keep two passes and carry a per-slot array of flags, but that adds state for no benefit. A single pass also keeps the order in which slots were added.

Slots that are themselves new units are still skipped, as before. A batch with no new units should come out exactly as it does today. The list initialisation before the loop stays as it is.

A test should use a batch with one new-unit slot plus an item slot and a known hero slot. It should check that the item and the known hero show up in their lists and the new unit does not.